When sending mail fails, the message and its attachments are never released, so the attached files stay locked until the process exits. The SMTP client is never released at all. A null entry in the attachment list also causes trouble, and a zero or negative timeout overrides the client's default. Cleanup should happen whether the send succeeds or fails, and bad inputs should be tolerated.

Right now the send method disposes Mensagem.Attachments and then Mensagem only after SmtpServer.Send returns. If Send throws, the catch rethrows a new Exception and nothing is disposed. Under Mono, MailMessage.Dispose does not close the attachments, so after a failed send the attached files stay open. SmtpServer itself is never disposed on either path. I'll move the attachment and message disposal into a finally block after the catch and add SmtpServer.Dispose there too. That covers both outcomes without repeating the calls inside the catch. The method still returns "Ok" on success and still wraps errors the same way.

There are two smaller input issues. The attachment loop only compares Anexo against string.Empty, so a null entry gets past that check. I'll switch it to string.IsNullOrEmpty. SmtpServer.Timeout is assigned unconditionally, and a TimeOut of zero or less probably either throws or makes no sense, so I'll apply it only when it is positive and otherwise leave the SmtpClient default in place. Tests should check that the attachment files can be reopened for writing after a send that fails, that null entries in the attachment list are skipped, and that a TimeOut of 0 does not throw.